Several view models and helpers use throwaway or misspelled local names such as `parames`, `a`/`b`/`h`, `ac`, `r`, `VARIABLE` and capitalized locals like `Id` and `Title`. They make event handlers hard to read and review. Rename these locals to meaningful lowercase names, with no change in behaviour.

In the alert panel handler, `OnOpenAlertPanelEvent` stores `response.Parameters` in a local called `parames`. It reads key 1 as the message, key 2 as the title and key 3 as the `showQQ` bool from it. The name is a misspelling. The same sloppiness appears elsewhere: the character info handler reads into `a` through `h`, so you have to remember which key is the name, which is the model id and which is the realm. There are capitalized locals like `Id`, `Message` and `Title`, a `TimeSpan` called `ac`, the chat text called `r`, and a loop variable `VARIABLE`. I want to give each one a name that says what it holds, in lowercase camel style. In the alert handler that means `parameters`.

These are purely local renames. Key numbers, types, assignment order and logging stay the same, so nothing observable should change. The risk is missing one use of an old name or letting a new name shadow a member, and the compiler catches only the first. Any existing tests of the alert, confirm and top-bar handlers should still pass unchanged.